When a player leaves the first level before finishing it and enters again, the guide's kill step breaks: the fire-button highlight is missing and killing an enemy does not finish the step. The tutorial must run the kill step correctly on every entry until it is completed.

Right now KillAction finds the "ef_dianji_kaihuo" effect, reparents it under shootObject so it sits on the fire stick, and at the end only calls SetActive(false). The effect stays a child of the battle screen. When the player backs out, the battle screen is destroyed and the effect goes with it, so the next kill step's Find has nothing to return. The MSG_ENEMY_DEATH listener for KillEnemy is probably added when the step starts, and it is never removed here either, so a stale handler can fire later.

Instead of cloning or re-creating the effect, I will store its original parent in a fireParent field and put it back there when the step ends. It then hides along with the guide rather than being toggled off. I will also remove the KillEnemy listener at the same point. Separately, the fire stick can be hidden again by the screen's Start while auto-fire is on, so ShowUIAction needs to show its targets once more at the end of the frame. Tests should check that the effect is under Battle/RockerFire during the step and gone after a kill, that the guide closes at step 3, and that leaving and re-entering runs the kill step again.